The placement drop-down in the watermark options panel lists positions in an order that does not match the watermark's placement values. Top Right comes before Top Center, and Bottom Right comes before Bottom Center. As a result, opening a watermark set to Top Center shows Top Right as selected, and picking an entry can save the wrong corner. The list should show the nine positions in the placement's own order, so that the selection always matches the actual placement.

The panel fills `_fPlacement` in the constructor with nine localized entries. Later, `setOptions` selects one with `_fPlacement.SelectedIndex = (int)_watermark.Placement`. That cast only works if item positions follow the `WatermarkPlacement` values exactly. The comment next to it says Top Left is 0, but it also says Bottom Center is 8. The list adds Top Right before Top Center and Bottom Right before Bottom Center, so only the middle row and the two Left entries line up. The placement enum probably runs Left, Center, Right within each row. That would be why Top Center and Top Right, and Bottom Center and Bottom Right, show up swapped. I should confirm this against the enum declaration before relying on it.

I'll keep the index-cast approach and reorder the two row pairs so the combo follows the enum: Top Left, Top Center, Top Right, the three middle entries as they are, then Bottom Left, Bottom Center, Bottom Right. I'll also fix the comment so it names Bottom Right at 8. Mapping by name or storing the enum in each item would be sturdier, but the format list already relies on the same ordering rule, and reordering is the smallest fix. The localization keys and default texts stay the same; only their positions move.

The change handler that writes `SelectedIndex` back into `Placement` probably uses the same cast, so it gets fixed too, but I still need to check it. I also need to check whether `_fMarginsControl` makes its own assumptions about placement order. A test should set each of the nine placement values and check that the selected item's text matches, then change the selection and check that the value written back matches.